Copy and move commands mishandle source paths whose browse type allows either a file or a folder. Such entries should be treated as a folder when a directory exists at the resolved path, and as a file otherwise. That way both files and directories are copied or moved correctly.

Both the copy and the move loops switch directly on browsePath.type. They only have cases for BrowseType.File and presumably BrowseType.Folder. A path whose type allows either kind never hits the branch that matches what is actually on disk, so that source is probably skipped or handled wrongly. The decision has to be made at run time from the real path. I'll add a helper on the shared base class, ResolveBrowseType. It keeps File and Folder as they are. Any other type resolves to Folder when System.IO.Directory.Exists is true for the value after rpaCommand.ReplaceText(value, 1), and to File otherwise.

I'm putting this in the base class rather than adding extra cases to each switch. That keeps the variable substitution and the existence check in one place, and both switches get the same one-line change. A path that doesn't exist falls through to File, and the existing file logic then reports the failure. Tests should cover a mixed-type entry pointing at a directory, one pointing at a file, and one with a placeholder in the path. They should also confirm that explicit File and Folder entries still behave as before.